When reading data from a device that does not respond, the data-read and read-all operations report an error but still go on to write EEPROM contents to the output file. A failed read should stop there and leave no unread data in the file.

In the service, the two read paths (probably behind GetDataRead and GetAllDataRead) call ReadData(false) and then go straight to SaveToStreamEeprom and the rest of the save, whatever the outcome. When ReadData fails it sets the error flag, but nothing checks that flag. As a result, the EEPROM object's current contents, which were never read from the device, get streamed into the file as if they were real data. The simplest fix is to check the error flag right after ReadData(false) in both places and return early. Those paths already use the flag to signal failure to callers, so I would rather not throw or add a new result type.

To test this, I will reuse the failing link from the existing communication test and point a fresh DeviceCommunication at a file in the temp folder. I will call each read method on its own instance and assert that Error() is true. I will also assert that the file stays at 4 bytes, which is whatever gets written before the read attempt, so it is clear no EEPROM payload was added.